The world decorator that places biome prefabs, decoration blocks and POI decals and top blocks is hard to read and review. Its local variables are named `block`, `block2` through `block9`, and the same generic name means a different thing in each method. Anyone tuning the placement rules has to trace every lookup back to its `GetBlock` call to know which voxel is being tested. The wanted outcome is that each of these locals says what it holds, such as the block above, the floor or the chosen decoration. Generated worlds must not change for the same seed.

The class checks neighbouring voxels again and again before placing anything. For cave prefabs it reads the block at y + 1 and y - 1. For surface prefabs it reads groundY + 1 and groundY - 1. The per-column decoration pass walks i from 1 up to decoY and compares the blocks at i, i + 1 and i - 1. Further on it reads the block under decoY to get groundType, picks a deco `BlockValue` and its `Block` definition, places it, and then looks up the placed block's definition to decide on terrain snapping. The POI code reads the block next to a decal face and looks up the definition of a random top block. Every one of these is called `block` or `block` plus a number. The numbering restarts per method, and in one method `block4` is declared twice, in two sibling branches.

That naming is the whole problem. Conditions like "block2 is air and block3 is not air and not water" are impossible to check at a glance. The 13 versus 14 deco biome id branch in particular depends on which of above and below is solid, and it is easy to misread. I'll name each local by its position or role: `caveBlockAbove` and `caveFloorBlock`, `blockAbove` and `groundBlock`, `blockHere` and `blockBelow`, `decoBlockValue` and `decoBlock`, `placedBlock`, `faceBlock` and `topBlock`. Then the intent is on the page.

I'm deliberately keeping this to renames. The repeated `Block.GetBlockValue("water")` calls and the duplicated ground-check block in the per-column pass both invite pulling out a helper or caching the water value. Either change would alter evaluation order, or at least make behaviour equivalence something a reviewer has to argue about. A rename keeps every call, comparison and `chunkRnd.NextDouble()` draw exactly where it is. The random sequence, and so the world for a given seed, stays the same. Deeper cleanup can come later, once the code is readable.

The edge case to watch is C# scoping. I'm reusing names within one method: `groundBlock` in the two ground-check branches and in the `decoY > 0` read, and `blockHere` both inside the inner for loop and in the later `decoY` check. That is fine when the scopes are siblings. It fails to compile (CS0136) if one declaration sits in a scope that encloses the other. I still need to look at the loop structure around the second `blockHere` and the `groundType` read, to confirm they are not the enclosing scope of the inner for loop. If they are, I'll choose distinct names there. `blockValue` and `blockValue2` I'm leaving alone, because they aren't part of the confusing set.

Nothing outside the class needs to change. All the renamed identifiers are method locals, and the public fields read through them (`blockMaterial`, `BigDecorationRadius`, `CanDecorateOnSlopes`, `IsTerrainDecoration` and so on) keep their names. Every use of each old local has to be updated, for example the `lootPlaceholderMap.Replace` argument far below the deco declaration and the snapping check after `SetBlock`. A build will catch any I miss.

For verification, the project must build cleanly. Beyond that, decorating the same chunks with the same seed should give identical block data, prefab placements and decals before and after. That pins down that no condition was swapped, such as above and below in the cave branch. It also pins down that the number and order of random draws is unchanged.